While the login step page is showing, every driver card change fires the view model's DriverCardChanged handler twice, which can trigger duplicate navigation or state updates. Once the page disappears, one subscription still remains attached. The handler should run exactly once per card event while the page is visible, and the subscriptions should stay balanced.

Right now the view model's constructor subscribes VehiclePlatformController_DriverCardChanged to DriverCardChanged on the vehicle platform controller. OnAppearing then subscribes the same handler again, so two copies are attached while the page shows. OnDisappearing removes only one of them, which leaves the constructor's copy live after the page goes away. The existing comments even describe this double attachment. Removing the constructor subscription would be risky, because the constructor sets up the handling for a card that is already inserted and seems to rely on it before OnAppearing runs. So I'm keeping that subscription and having OnAppearing unsubscribe before it subscribes. Removing a delegate that isn't attached does nothing, so this is fine on a second appearance too.

After this, the handler is attached once while the page is visible and detached after OnDisappearing. I'm updating the constructor and OnDisappearing comments to match. A test should raise DriverCardChanged after OnAppearing and assert the handler runs once. It should also raise the event after OnDisappearing and assert the handler doesn't run, and check that repeated appear/disappear cycles still give exactly one invocation.